The automated copy of DTOs handles list properties wrongly. Lists of child DTOs, such as a report's file executions, and lists of plain values, such as its authors, are tagged with copy modes meant for single objects or single values, or with clone modes. Copies of these DTOs should produce proper per-element copies of their lists, and all DTOs should declare list copying the same way.

In this DTO, FileExecutionsDTO is a List<FileExecutionDTO> but its ProprieteAutomatized attribute says TypeDeCopie = EnumCasDeCopie.Object. That mode treats the property as one object. Createurs is a List<string> tagged EnumCasDeCopie.Value, which most likely just hands the same list reference to the copy, so both copies would share and change one list. Other DTOs in this family have the same problem with Object, Cloner or AvecClonage on their list properties. The copy modes ListeDObjet and ListeDeTypeDeBase already exist, so I don't need a new mode or per-class copy code. I'll use ListeDObjet for lists of DTOs, keeping their ValeurParDefaut element factories, and ListeDeTypeDeBase for lists of primitives. The import of MyPersistance.FW.Classe is probably no longer needed in these files, so I'll drop it, but I need to check that nothing still depends on it.

The other DTO files with list properties need the same fix. A test should copy a DTO that has a populated FileExecutionsDTO and Createurs. It should then check that the lists in the copy are new instances with equal contents, and that changing one side leaves the other unchanged.